Blocking and the crouching jab misbehave depending on which side a fighter is on. A blocked hit does not reliably push the defender away from the attacker. An air block does not give the intended flat push either. The corner push-out on 2A during a combo does nothing, or pushes the wrong way, when the jabber is crouching with no horizontal input held. Blocked hits should always shove the defender away from the attacker, on the ground and in the air. 2A started mid-combo near a corner should push either character out. Throws should land the opponent on the correct side for both players. These outcomes should be covered by tests for both characters on both sides.

On a blocked hit, the hit handler in _Character calls Blocked with hKnockbackBlocked when grounded, and with hKnockbackAir - 1 and vKnockbackAir - 1 when airborne. Neither horizontal value carries a sign. The current blocking test only checks the absolute x velocity, so it never noticed which way the defender moves. Blocked probably applies the horizontal value as given, so a defender on one side is pushed the wrong way. I want the sign supplied at the call site. In that handler, `direction` is probably the horizontal input the defender is holding. A block only happens while holding away, so that value should equal the away-from-attacker sign. I multiply both horizontal knockbacks by `direction`. I leave the vertical components alone.

The crouching 2A has a corner guard in both _Character and Nora. When currentCombo > 0 and CornerCheck(2) is true, it sets the velocity to -3 * direction to push the jabber out. The intent is to keep crouching jabs from linking well in the corner. But here `direction` is probably the horizontal input, and a player doing 2A is usually holding straight down with no horizontal input. That makes the push zero. It would point the wrong way whenever the player happens to hold forward or back. The push has to depend on which way the jabber faces, so I use -3 * _transform.localScale.x in both places. I considered trusting input, but the guard exists to act regardless of what the player holds. Nora overrides this attack, so both copies need the same fix.

For the blocking test I give the hitbox air knockback values of 3 horizontal and 1 vertical. The air block then works out to (3-1) horizontal and (1-1) vertical, the same flat 2-unit push as the ground case, whose hKnockbackBlocked is 2. I add an airborne Mid case, which holds neutral height rather than the y value and then puts the defender in the air. The assertion becomes an exact Vector2 of 2 * away horizontally and 0 vertically, where away is the attacker's localScale.x. That pins the sign from both sides. The four blocks bring the totals to 40 HP, 20 stamina and 20 meter, with blockstun still 11 and crouch state only for the low.

For 2A I add a test that puts the other fighter at x = -13 and the jabber in the air just to its right. Landing turns the jabber to face left. The jabber crouches with no horizontal input, lands a hit to start a combo, then presses A. It must be in "2A" with localScale.x of -1 and an x velocity of exactly 3, which is a push out of the left corner. Running it once with Deirdre as jabber and once with Nora covers both the base class and the override.

I also rework the grab test to loop over both grabber and grabbed pairs. The throw child positions are set to ±1.5 on whichever fighter grabs, and the held direction is scaled by facing. The throwee's x must end up at the grabber's x plus 1.5 * x * facing, within four decimal places. That is looser than the old exact check against a world position, since it compares only x to four places, but it ties the result to facing. Backward is tested before forward, and each pairing ends 200 HP down. If the side-swapped case fails, the grab positioning in other files still needs a look. Every test should also end with no logged errors.